Device handlers fail in two cases. When the database has an older schema, the terminals query leaves out the DST offset column, and loading the device's settings breaks. Also, a time zone order sent to a terminal does not set its clock. The handler should load on either schema, with no offset when the column is missing. A time zone order should set the terminal's date and time from this computer's clock, as a date-time order without a value does.

When a handler loads its settings from the data reader, it reads Offset straight from the "DesplazamientoDST" column. According to DeviceHandlerLocator.GetDevicesQuery, the query leaves out the columns an older schema lacks, so that column can be missing and the read fails. I'll check dr.HasField first and fall back to 0. Zero seems the honest default when the schema has no DST shift. I'll keep a comment pointing at the query so the reason is clear. LoadDSTInfo(dr) probably reads similar columns, and that still needs a look.

In ProcessCommandArgs, only Orders.ConfigDeviceDateTime fills date and time, and it casts order.Data to DateTime. A time zone order (Orders.CofingDeviceTimeZone) carries the new offset as its data, not a date. So letting it share that case with the plain cast would throw. I'll add it as a fall-through label and switch to a pattern match, `order.Data is DateTime given`, so anything that isn't a DateTime gives DateTime.Now. That also covers null. Tests should pin down two things. A handler row without DesplazamientoDST loads with Offset 0. A time zone order ends up with date and time taken from now.